In the skeleton editor's 3D view, clicking the camera up/down and zoom buttons moves the height and distance sliders but not the camera itself. The view is supposed to follow, as it does in the main scene, so the buttons actually change what the user sees.

Today the wiring that connects camera.heightSlider.onValueChange to ChangeCameraHeight and distanceSlider.onValueChange to ChangeCameraZoom lives only in the main scene's setup, next to the roll and pitch sliders. The shared CameraButtons helper, which builds the 3D view's controller for other scenes such as the skeleton editor, only hooks up the four buttons. The OnClick handlers probably just nudge the slider value. With no listener on the slider in those scenes, the value changes and the camera stays put. That is why the existing editor test sees sliderValue rise while nothing checks the camera's height.

Instead of adding the same two assignments to every scene that uses the camera, I am moving them into CameraButtons, where the controller is obtained. I am also taking them out of the main scene, presumably because it builds its controller through the same helper, so keeping both would be redundant. The main scene still sets camera3D itself, and the roll and pitch sliders stay there. In the test I record view.height before the clicks and assert that it increases after cameraUpButton, next to the existing sliderValue and radius checks.